When saved aggregation settings are loaded, separator (区切り) entries from the 区分位置 setting are inserted into the condition lists for every aggregation type. Only distribution-chart (分布図) aggregation knows to skip them, so other aggregation types should not receive these entries.

At the moment, after loading 横軸条件List and 前提条件List, the code splits c.区分title and c.区分位置. It then loops over every 区分位置 entry and builds an sk条件 with cnType set to sk条件種別.sk区切り, whatever skType is. The positions are 1-based and count the separators, so inserting them in ascending order puts each one back where it was. Only the 分布図 aggregation passes over 区切り entries. For any other skType the separators probably end up treated as real conditions, which would produce stray rows or columns.

One fix would be to teach every other aggregation to skip separators, but that touches many places. It is simpler to never create them outside 分布図. I'll put the skType check straight into the loop condition, so the loop does not run at all for other types. I'll also extend the comment to say why. An empty 区分位置 behaves as before. A test should load a non-分布図 setting that has 区分位置 and check that no 区切り conditions appear. It should also check that 分布図 still gets them at their positions.